The ThunderArcher skills are full of casts that do nothing: conversions to a type the value already has, and "as" checks on results that are already the right type. They make the skill code harder to read and review. I want these casts gone so the code is easier to follow. Behaviour must stay exactly the same: spear placement, anchor spawning and lightning warnings included.

Three spots carry casts that add nothing. The spear-hold update subtracts `(Vector3)aimVector * .25f` from `parent.arrowSpawn.position`. `CreateThunderAnchor` wraps the generic `ChaosInst<ThunderAnchor>` call in `as ThunderAnchor`. `CreateLightWarning` puts parentheses and `as LightningWarning` around `ChaosInst<LightningWarning>` just to call `Init`. `ChaosInst<T>` probably already returns `T`. If so, the `as` is a no-op and the call can be chained straight into `Init` or assigned to `currentTA`. Dropping it cannot hide a bad type either: a null from `as` would only have failed later at `currentTA.lifeTime` or `Init`. I'll still check the generic's signature to confirm the return type. For the spear I need to be sure `aimVector` is a `Vector3`. If it were a `Vector2`, the cast would be doing real work, because mixing `Vector3` and `Vector2` in a subtraction is ambiguous and would not compile. That type is the one thing to verify before removing the cast.

Other skill classes have the same kind of clutter and get the same tidy-up: component casts around `parent`, null casts, an int-to-float cast. Nothing here should change at runtime. The checks I want are that the project compiles, and that the held spear still sits 0.25 units behind the arrow spawn along the aim. Anchors and lightning warnings should also still spawn and initialise as before.